The gameplay tests include a narrow check that pins the exact ball speed and damage formula to specific constants rather than observable play. A balance tweak would break it without any real regression. It should go, leaving the gameplay tests focused on scenario behaviour.

The test builds a PlayBallInfo for the default ball with arguments 3 and 0.5, and expects Damage to be 3.5. It then checks that GetBallSpeed starts at Speed with zero judgments, grows by BALL_SIZE per judgment, and caps at Speed times one plus BALL_JUDGMENT_SPEED_BOOST. That is the tuning formula restated, not behaviour a player would see. I could loosen it to monotonic growth under a cap, but that still ties the test to PlayBallInfo's internals. I prefer to drop it, as I am doing with the similar unit-level tests for localization, shop tables, save data, the object pool, and the gacha and collection checks.

Losing this test means nothing pins the speed cap directly. I still need to confirm that the remaining gameplay scenario tests actually run balls through judgments, so a broken speed curve would probably still show up. Nothing else in the file has to change.